Serializing the WebAuthn client extension inputs through the source-generated serializer context only goes through the generic metadata-driven path, while we want a direct writer for this type. The output must not change: same property names, same order as the property metadata, null members left out as their WhenWritingNull attributes say, "appid" never written, and "uvm" never written because it has no public getter. A null instance must still serialize as JSON null. This matters because the extension inputs go into every registration and assertion options payload that reaches the browser, and clients expect exactly the current shape.

Today AuthenticationExtensionsClientInputs is serialized from the property metadata built in AuthenticationExtensionsClientInputsPropInit. That path reads the ignore conditions at runtime. AppID carries an unconditional JsonIgnore. UserVerificationMethod has a private getter, so it is never written. Every other member is nullable and marked WhenWritingNull. A hand-written writer has to repeat those rules exactly, or the JSON sent to the client will differ from what the metadata path produces.

I'll add a private AuthenticationExtensionsClientInputsSerializeHandler on the context. It writes null for a null instance. Otherwise it opens an object and, for each member in PropInit order, checks for null before writing the pre-encoded property name (PropName_example_extension_bool, PropName_exts, PropName_credProps, PropName_prf, PropName_largeBlob, PropName_credentialProtectionPolicy, PropName_enforceCredentialProtectionPolicy). It then hands the value to JsonSerializer.Serialize with the matching type info, such as NullableBoolean, AuthenticationExtensionsPRFInputs, AuthenticationExtensionsLargeBlobInputs or NullableCredentialProtectionPolicy. Delegating the nested values keeps their own converters and settings in force, so I don't have to inline them, and the enum still goes through its configured converter. AppID and uvm are simply never referenced. I need to confirm that every one of those PropName fields exists on the context, and that the inputs type info's SerializeHandler points at this method. Until it does, the handler is never called.

A test should serialize instances through the context and compare the result with the expected JSON: an empty object when every member is null; "appid" absent even when AppID is set; "uvm" absent even when it was set through its setter; properties in the PropInit order when all are set; and the literal null for a null instance. Comparing the output with the metadata path's output for the same input would pin down that the two agree.